The rock that Enemy2 holds gets an invalid all-zero rotation when it is first set up and again whenever it is put back in place. It can then show up oddly oriented or cause rotation errors. It should sit in place with no rotation offset every time.

Enemy2 puts the rock back in two places, once during setup and once in the reset code further down. Each time it sets `localPosition` to a fixed offset and `localRotation` to `new Quaternion(0f, 0f, 0f, 0f)`. That is not a unit quaternion. It is not even a valid rotation, so Unity has nothing meaningful to compose with the parent's rotation. The rock's world orientation can come out degenerate, and warnings are possible. The clear intent is "no rotation relative to the parent", and that is the identity, whose w component is 1 rather than 0.

I'll assign `Quaternion.identity` in both spots. `new Quaternion(0,0,0,1)` or `Quaternion.Euler(0,0,0)` would also work. The named constant says what is meant and can't pick up the zero-w mistake again. Both call sites must change together, or the rock behaves differently after its first reset. A test should check that after setup and after a reset the rock's `localRotation` equals identity and its world rotation contains no NaN.